The test seed data creates two users, Pat Preparer and Rae Reviewer, with no email address. Any test that exercises email-related behaviour for these users (notifications, reports addressed to the preparer or reviewer) has no recipient to work with. Give both seeded users a usable email address so such tests can run against realistic data.

Right now the dbuser insert in this seed script sets dbuserid, username, displayname, isactive and jobtitleid for users 9701 and 9702, leaving emailaddress unset, so it is presumably null. Code that builds messages or filters users by whether they have an email address would probably skip these users or fail. That means any test built on this fixture cannot check email behaviour. I add emailaddress to the column list and give each row a value in the same statement. That is simpler than a follow-up UPDATE and keeps the whole user definition in one place. I use addresses whose domain part is the loopback IP literal, so a test that really sends mail cannot reach an outside recipient.

Other tests that use this fixture may currently assume these users have no email. Anything that asserts null emails, or asserts that a user is left out for having no address, needs a look. The test that motivates this should check that the preparer's and reviewer's addresses turn up where expected, for example as the recipients of a generated report.